The scheduler-task view model is hard to read in places. Comments that explain the configuration-task rules start with an internal tracker reference that means nothing to someone reading the code. Local variables holding the joined list of tag names are called just `s`, so the argument passed into the "res_ScheduledTaskNotApplicable" message is unclear at a glance. Related single-letter names elsewhere in the controls (`R`, `w`) have the same problem. I want these names and comments to say plainly what they hold and mean. Behaviour, messages and validation rules must not change.

Before adding a task, the view model runs a set of checks. A configuration task is refused when it conflicts with one already scheduled for the transmitter (`FindConflictionOfTask(-1, _SelectedTask + 1)`), or when more than one tag is selected. If the `error` list is not empty, its entries are joined with ", " into a variable `s`. That string is formatted, together with the task name from `GetSchedulerTaskName`, into "res_ScheduledTaskNotApplicable", and the method returns false. A later block does the same joining for `validatedModelList` and for `notApplicableModelList`. The comments above the two configuration rules start with a ticket reference, which adds nothing for a reader.

This is a readability pass and nothing else. I drop the ticket prefix and keep the sentences that state the rules. I rename each `s` to `tagNames`, because the value is a comma-separated list of tag names fed into the message format. I am not pulling the repeated join-and-show code into a helper, even though it recurs three times. That would make a pure rename riskier to review. It would also touch the `notApplicableModelList` branch, which shows a different resource string with no arguments.

In that branch the joined string is built but never used. The message there is shown once without tag names, as the nearby comment says. I keep it as a plain rename so the two neighbouring blocks stay the same shape. Whether that unused local should go is a separate question. Each rename stays inside its own block scope, and each block declares only one such local, so `tagNames` causes no clash.

The same naming applies in the other controls. The poll result `R` becomes `pollInfo`, and the export progress window `w` becomes `progressWindow`. Other single-letter locals in these view models probably need a look too. Nothing changes at runtime, so tests should show that behaviour is identical. Adding a configuration task that conflicts, or one with several tags selected, still returns false. The not-applicable warning still lists the failing tag names with the task name. Tags with no data still get the single "res_ScheduledTaskNotApplicableForNewTag" warning.